In the receivables panel wnordenorrecdiv, "Receber" settles the current title into the register, writing the picarec settlement and the pcalanrecdiv cash entry. The work is never committed afterwards, so the settlement may not persist. A successful receipt should be durably saved before the grid refreshes.

Right now Receber calls picarec (transaction 110, settlement 9110) and then pcalanrecdiv in mode 1 for the cash entry. If that fails, it shows "Erro ao Baixar Lançamento !!!" and returns. If it succeeds, it goes straight to subGrid1.refresh(). Nothing on that path commits, so the title's settlement and the register entry are probably left pending in the open transaction. The summary says Receber settles the way wcalanrecdiv settles each selected title, which suggests that flow commits and this one does not.

I'll call pcommit after the success check and before the refresh, so the grid reloads data that is already committed. The error path still returns before reaching the commit. Whether earlier failures in the routine roll back I still need to check. I'll also update the class summary to say Receber commits. A test should run Receber and then read from a fresh store or connection, to confirm the settled title and the cash entry are both there.